A session failure can't be raised with just its kind and an optional code. When no code is given, reports should still carry a stable one: the kind's name in snake_case, such as "load_failed". Callers can then throw session errors without repeating a code that mirrors the kind.

The existing doc on LiveSessionException says to react by Kind but report by Code. A code from StartRefusal that maps to no kind lives only in Code. For ordinary failures, though, the code is just the kind spelled differently. I want a constructor that takes a SessionErrorKind and an optional code, and uses kind.ToString() as the message. With a null code, it derives the code from the kind's name: the first character is lowercased, and every later uppercase letter gets an underscore and is lowercased. I'm not keeping a hand-maintained table of kind-to-code strings, because the code would then need updating every time a kind is added. I'm following the same expression-bodied tuple-assignment shape I'm giving NvidiaLibraryException.

There are edge cases. A name with adjacent capitals (an acronym) gets an underscore before each of them. Digits and lowercase letters pass through unchanged. An explicit code, including an empty string, is kept as given. The ValneLio.Live.Engine using looks unused here, so I'm dropping it, but the build should confirm that. Tests should pin down that a multi-word kind yields "load_failed"-style codes, that an explicit code wins, and that Kind and Message are both set.